When a door/glass exterior row is made the default, the code builds a new row with a new key, copies the door, glass and price into it, and deletes the old row. The row's rank is not copied, so any ordering set on the combination is lost whenever the default moves. Separately, the region that lists glasses per door fills a list for doors 6, 9, 11, 12, 22, 24, 27 and 39 but then drops each list unused, so those doors never get their exterior rows. Both should work: rank survives the swap, and every listed door gets its rows.

Right now there are three places in this test presentation code that replace a DoorsGlassesExtRow rather than editing it. Two take ddrow, and one takes serow inside a loop. Each builds a fresh row from Base.Data.DoorsGlassesExt.NewRow(), sets Default where needed, copies DoorID, GlassID and Price, gives it the new key idkeyx, and deletes the original. The comment above the first one even says the copy keeps door, glass and price. Nothing moves the rank across, so every replacement row gets the column's default and the original ordering is gone.

I'll copy rank in all three places, right next to the Price copy. I'll go through the table's RankColumn indexer rather than a typed Rank property. Rank can probably be null, and the typed accessor of a generated row would likely throw when it reads a DBNull value. Using the indexer moves the raw value, DBNull included, so a row with no rank stays without one instead of failing. I'll also update the comment so it says rank is kept along with the rest.

The second problem is in the glass-list region. For each door number the code does new ArrayList(), adds glass IDs, and then reassigns ar for the next door. For 6, 9, 11, 12, 22, 24, 27 and 39 there is no call that turns the list into rows before that happens, so those lists are thrown away. The helper that does this elsewhere takes the list, the door number and id, which is MakeExt(ar, door, id). I still need to confirm its exact signature and how it behaves with a one-item list, because doors 24 and 27 have only one glass each. I'll put the call right after each list is finished and before ar is reassigned. For 39 that means just before the region ends. The comment markers are what map each list to its door, so I have to pass the door number that matches its marker and not shift them by one.

The code after the region only logs how many exterior rows the door has. That count will go up once these calls are in, which is expected and not a regression. I should also check whether any of these door/glass pairs already get rows elsewhere in the file. If they do, the helper might add duplicates or run into key conflicts.

For tests I want to cover two things. First, after the default is moved, the new row carries the same rank as the row it replaced, including when that rank is null, and this should hold on all three paths. Second, each of the listed doors ends up with exactly one exterior row per glass in its list, and the logged count matches that.